Sending pending orders to the Vitros ECi analyser is unreliable in two ways. The first lookup for a pending lab number compares the machine ID column against the configured machine name. Because of that, it can pick no rows or the wrong ones, even though the follow-up query matches by name. On top of that, a timer tick can interfere with a transfer that is still in progress, and a transfer that has stalled never recovers. Orders should reach the analyser intact, and a stuck transfer should start again from the beginning.

On each timer tick with the port open and no pending `msg`, the handler picks one lab number from Mac_Pending_Batch and then loads that lab number's assay rows. The first query filters on `machine_ID='` plus the configured Machine setting. The second query resolves that same setting through mac_machinemaster by machineName. The setting is therefore a name, so the first query is comparing an ID to a name. I'll use the same subselect in the first query so both lookups agree, and trim the comment that describes the mismatch.

The tick also has no idea whether a transfer is running. Frames go out from port_DataReceived, one per ACK while `isTransfer` is set, and `startIndex` tracks the frame position. A tick arriving mid-transfer can probably fall into the query path again and disturb it. I don't want a separate timeout timer. Instead, the tick itself can act as the watchdog: I'll remember the `startIndex` seen at the last tick in a new field `_tickIndex`. If a transfer is active and the index has moved since then, I record the new value and leave the transfer alone. If it hasn't moved, the tick falls through to the existing `msg` check and query path. When `msg` is empty, that path reloads the batch and starts over.

Starting over only works if the transfer really begins at frame zero. So I'll reset `startIndex = 0` where `isTransfer` is set. `_tickIndex` starts at -1, so the first tick of the first transfer counts as progress, and that transfer gets at least one full interval before it is treated as stuck. A stalled transfer with a non-empty `msg` still does nothing, which needs a look. Tests should check three things: a progressing transfer survives ticks, two ticks without ACKs restart it at frame zero, and the first query finds rows by machine name.